The activities repository, and some neighbouring sales repositories, refer to their injected dependencies through short names that say nothing: ehp for the database context, ehq for the JWT helper, ehr for the activity-log repository. The pipelines code does the same with egs, egv and egt. Anyone reading or reviewing these methods has to keep checking the constructor to learn what each one is. The fields should have descriptive names so the data access, token handling and logging calls are obvious where they happen. Behaviour must stay exactly the same.

In this part of the activity repository, FetchPipelinesForChildUser passes ehp into ExtractParentId and queries ehp.UserTeams and ehp.Pipelines. The status-update method gets the user id from ehq.ExtractUserId(), loads the activity with ehp.Activities.FindAsync, updates and saves it through ehp, and writes a log entry with ehr.CreateActivityLog. Nothing is wrong with the logic. The trouble is the names. They are unclear, and each one hides what it is.

I want to rename them where they are declared: ehp to dbContext, ehq to jwt, ehr to activityLogsRepo. I would not wrap them in helper properties or aliases, because that keeps two names for one thing. ActivityRepo is partial, so the other partial files have to move at the same time, or the build breaks on names that no longer exist. That includes the file with RemoveOverlappingRepeatActivities, AddActivityTasks and AssignActivityToUsers, and the delete logic for notes and attachments. The pipelines repository gets the same treatment in its own style: _db, _timezone and _jwtToken. Other references I haven't checked still need a search.

This is purely a rename. Every query, the order of SaveChangesAsync calls, the HTML-encoded log text and the `statusId == Guid.Empty ? null : statusId` mapping must stay exactly as they are. A clean compile catches any use I miss. Existing tests should pass unchanged. The main one to check is that updating a status still saves the new ActivityStatusId, or null for an empty Guid, and still writes one activity log entry.